Player projectile prefabs get the "PlayerProjectile" tag, but their game object stays on the default layer. The boss watches for player shots by layer, so it cannot react to incoming fire. Player shots should sit on a dedicated player-projectile layer, as enemy shots already sit on their own layer.

Right now the Shot<T> helper builds each player projectile as an object tagged "PlayerProjectile", with a small trigger sphere (except for RailSlug), a rigidbody and the projectile component. It never sets a layer. Enemies that check the tag still work. Anything that filters by layer mask, such as a boss looking for incoming shots, never finds them. The enemy side already puts its shots on Layer("EnemyProjectile") through EnemyShot<T>, so the fix is to do the same here with Layer("PlayerProjectile") and keep the tag for the enemies that compare tags. I only need to change this one helper, because every player projectile prefab is built through it.

A few things still need a look. The "PlayerProjectile" layer must be registered wherever the Layer lookup resolves names. The collision matrix must not turn off trigger contacts between this layer and the Enemy layer. Then RailSlug and the rocket's non-kinematic body need checking, since they still carry the layer. A test should check that a fired projectile has that layer and that the boss's layer mask detects it.